When the line-ending conversion fails partway, for example on a read or write error, the partly written side file can still be longer than the input and get copied over the original. That corrupts the original. A failed run should leave the original file untouched.

Today the code rewrites the file into a side file. In the cleanup path, while both streams are still open, it compares output.Length to input.Length and copies the side file back only when it grew. That check is meant to skip files with nothing to fix. But the cleanup runs whether or not the try block finished. If an exception fires after some carriage returns have been inserted, the truncated output can already be longer than the input, so the copy-back replaces the original with a partial file.

I'll add a local flag, completed, set to true as the last statement of the try block after the final character is written, and gate grown on it. I keep the existing length comparison and the close-before-copy ordering, so unfixed files still aren't copied. A test should force a failure midway through a file that needs fixing and check the original is unchanged. A second test should confirm that a normal conversion still replaces the file.